The new-tool root folder path, C:\解析ソフト17, is written out as a string literal in the log-directory setup. The same literal also appears in the backup and restore code of the converter. Keeping several copies in step is fragile. If they drift, logs and backups go to different roots. The path should be defined once and used from every place that needs it.

At present the log-folder setup checks whether C:\解析ソフト17 exists. If it does, it builds executePath by appending "//ConverterLog" to that literal and creates the directory. The converter's backup and restore paths repeat the same literal, and a comment there warns that the root choice must stay in step across places. That is the real risk: a typo or rename in one copy sends the log or backup folder somewhere else without any error. I'll use the shared Constants.DigiTachoUserSoft17.ROOT_DIRECTORY_NEW in both the existence check and the path concatenation here. The behaviour only stays the same if that constant holds exactly "C:\解析ソフト17" with no trailing separator, because logDirectoryName is appended as is.

The ExampleVendor fallback and the else branch are left alone in this step. The converter files get the same substitution at the same time. A test should pin the constant's exact value and check that, when that root exists, the resulting log path is the root followed by "//ConverterLog".